When an order is confirmed, two things go wrong. First, the inventory each line uses is only reserved through the recipe loading. It should be written as that line's production movements, under the line's production id, so stock reflects what was actually consumed. Second, the order's table is marked open with a direct update to the tables table. That skips the normal table-registration rules, such as opening a free table first, and any problem found there never reaches the user. Registering an order on a table should behave exactly like it does everywhere else in the system.

Right now GenerarConsumoInventario loops over a copy of doc.Detail and calls CargarFichaTecnica for each line. That loads the recipe materials, or the item itself, as a reservation, but no production movement is saved. ConfirmarMesaDesdeDoc, when Header.IntIdMesa has a value, runs a raw update on Merlin_BR_Mesas. The update sets StrIdDocumentoPedido, NumIdTercero, BitAbierta and DatFechaUltimoCambio. It bypasses the location logic entirely, so it never checks whether the table is free, and no findings come back.

For inventory, I want each line to go through GuardarProduccionDetalleAsync. All lines should share one cloned DapperContext from Cx.Clone(doc.Context), disposed after the loop, rather than opening a connection per line. I probably still need to check that GuardarProduccionDetalleAsync loads whatever the recipe step used to provide, because the CargarFichaTecnica call no longer runs here.

For the table, I could extend the SQL, but the location module already owns this behaviour. So I fetch the location with UbicacionFuncs.GetUbicacionBasicInfoAsync and call UbicacionFuncs.AddDocument, which opens a free table first. Then I join ubicacion.EstadoValidar into doc.Header.EstadoValidar so the screen shows anything it reports. An order without a table still returns early. That adds a using for the ABH namespace. I probably need to confirm that AddDocument sets the customer the old SQL wrote into NumIdTercero. I also need to confirm how a missing location comes back from GetUbicacionBasicInfoAsync, since a null would break on the EstadoValidar access.

Tests should pin down four things. Confirming an order writes production movements per line under each line's production id. A free table becomes open and linked to the order. A finding from AddDocument appears in the header's EstadoValidar. An order with no IntIdMesa should touch no table.